When a product is opened in the product editor, the type and kind drop-downs on the Parametry tab are empty. The editor selects its value in each list by index, so nothing shows and nothing can be chosen. Opening an ordinary product should show its type (e.g. STANDARDPRODUCT) and kind (e.g. PRODUCT), and the choice should be kept when the product is saved.

The designer code sets up cbKind and cbType as DropDownList combos with a font, location and size, but it never fills their Items. The editor selects the product's kind and type by index, so the selection has nothing to land on and the combo's Text stays empty. The fix is to give each combo a fixed list in the designer, in the same order as the enum values. For cbKind that means EnumProductKind: PRODUCT, ELECTRONICGOODS, SERVICE, SECONDHAND, RECONDITIONED, DAMAGED. For cbType it means EnumProductType: STANDARDPRODUCT, ASSEMBLY, CONFIGURABLEASSEMBLY, ASSEMBLYCOMPONENT. I could fill the lists at runtime from Enum.GetNames, but then the order of the enum's values would decide the indexes without anyone seeing it. A fixed list next to a comment ties the position to the value in plain view. Value 4 of the type enum, the main product of a group, is left out on purpose, because the editor probably adds it itself. I still need to check that it does, so the item isn't added twice.

Both orders must match the enum values exactly. A shifted entry would quietly show, and save, the wrong kind. A test should open a plain product and expect cbType to read STANDARDPRODUCT and cbKind to read PRODUCT. Since it's already there, the same test can walk the other tabs: the buying price, the relations caption, and whether the international sale survives a reopen.